The climb test that watches the windmill, force platform and moving platform only samples a short stretch of frames. It cannot tell whether they keep moving correctly past that point. The test should observe a longer run and check values that match it.

Right now the test steps `Player.Frames(1)` 120 times. It records the highest and lowest y of `ForcePlatform` and the leftmost and rightmost x of `MovingPlatform`. Then it checks the windmill's turned right-vector y in 0.3–0.4 and the rightmost x in 14.9–15.5. That window probably ends while the moving platform is still travelling and the windmill is still early in its turn, so anything that goes wrong later in the motion is never seen. I want to double the run to 240 frames rather than add a second separate sampling pass. One loop keeps the min/max tracking simple and covers the whole span.

With twice the frames, the expectations have to move. The windmill's turned y should now land in 0.6–0.7, and the mover's rightmost x in 24.9–25.5. The top (5–7.1), bottom (1.5–2.01) and left (4.5–5.1) ranges stay as they are. The force platform's extremes and the mover's start point presumably don't depend on run length, and the test should still pin them. The check after `SetActive(false)`, that the windmill stops turning once disabled, stays unchanged.